Several fields on the configuration and diagnostics screens show the wrong value or break. Density calibration offset, vibration frequency and the two-component calibration point count do not reliably show their own parameters. The sensor and transmitter certificate numbers can fail to display, or throw when the form refreshes. These values come from a fixed device parameter layout. Each screen field should always show the parameter it is labelled for, and each certificate number should appear in full as its ten-digit padded form. Engineers rely on these readings when they calibrate and commission the meter.

Right now the form indexes several parameter arrays with `term4_Modbus_y` and `switchInput` instead of fixed slots. This affects the density calibration offset in `fCFC0xxConfigParam`, the point count `m86` read from `fCFCx00Param`, and the driver frequency in `fCFC0xxRealParam`. `switchInput` is also used as the length passed to `Substring` on the certificate numbers. Those names are unclear and have nothing to do with the parameter layout. The neighbouring code makes the layout plain: slot 14 is the calibration factor and the next value belongs at 15. The comment on the certificate lines already warns that the length must not exceed the ten-character "D10" string, or `Substring` throws. So whatever those variables hold, the display pulls an arbitrary slot or risks an exception. The fix is to use the literal slot numbers 15 and 10 that the surrounding code implies.

I could write a bounds check or `Math.Min` around `Substring`, but that only hides the problem. The length should simply be the padded width, 10, which keeps the full string. The same goes for the indices: the slot number is fixed, so a literal matches how every neighbouring line is written.

This cannot change in one file alone. The reader that fills these arrays stores into the same variable-indexed slots. It also asks `rdMultiFloatParamOnce` for `switchInput` floats for the IO1 board-type block. The config form's two-component point setter writes `fCFCx00Param[term4_Modbus_y]` too. All of those move to 15 or 10 together. If only the display changed, it would read a slot the reader never filled. The existing `m86 > 5` handling stays as it is.

A test should load known floats into the read buffers and check that the offset, frequency and point count fields show them. It should check that both certificate numbers show ten digits, including small values that get zero-padded. It should also check that the board-type read requests ten values.